The shell loads settings pages from the assemblies in its Extensions folder, but the DirectPrint extension does not yet give it a working page. We want DirectPrint to supply exactly one settings page. That page should show the DirectPrint value from the shadow copy the shell sends, and tell the shell when the user changes it, so that closing the shell offers to apply the change. We also want a test that composes the extension the way the shell does and confirms this wiring, including under Mono, where WPF is not available.

The test file already covers other shell pieces, but nothing checks what the DirectPrint extension contributes to composition. The page's view model exports itself as IScreen. Its importing constructor takes an IEventAggregator and a ViewStateMessage, and it subscribes to the aggregator. It handles DeviceSettingsMessage, but only messages marked for the client. Those carry the shadow device, which it keeps. It then publishes the ViewStateMessage with the state set to Loaded. Its own edits go out with m_dsmIsMessageForClient false, so it ignores them when they come back.

I'll write DirectPrintPageTests. It loads Extensions/DirectPrint.dll from the base directory and builds a CompositionContainer over a TypeCatalog of the assembly's types. It supplies the two exports the bootstrapper probably gives pages: a stub aggregator that records subscribers and does nothing on Publish, and a fresh ViewStateMessage. I use the type list rather than an AssemblyCatalog because under Mono the WPF view, which derives from UserControl, fails to load. GetTypes then throws ReflectionTypeLoadException. Taking the non-null entries from ex.Types still gives me the view model. Whether this matches how UIShellBootstrapper actually builds its catalog is worth a quick look.

The test should pin down four things. There is exactly one IScreen export. Its full name is DirectPrint.ViewModels.DirectPrintViewModel. The aggregator's only subscriber is that same instance, which proves the constructor subscribed and the container made one instance. It implements IHandle<DeviceSettingsMessage>. The file needs new usings for MEF, LINQ, generic collections and Contracts.Messages. The test project also has to copy the built DirectPrint.dll into an Extensions folder next to the test binaries, which probably needs a build setting.